The Calrevia waybill test claims more than it proves. Its second half starts a fake SOAP endpoint on port 18032 and calls the generated WCF client with a request the test assembles itself from the order model. It then asserts the path, the customer id and the tracking number that come back. None of that runs the carrier's own submit, which cannot load under Mono. A pass therefore says nothing about our code. The test should keep only what the order model really does, and its name should say exactly that.

The test builds a LogisticsOrder2 and wraps it in the carrier's order model. It checks that Duty follows the tax kind, and that Reset clears Duty to an empty string under obvioustax. It then opens a LocalServer that answers with a canned CreateOrderResponse envelope. Inside that block it calls Helper.Create().CreateOrder(3201, "key32", …) with a service LogisticsOrder whose OrderId, Name, Country and TaxID the test copies from the model by hand. Finally it asserts the request path /LogisticsService.svc, the customerId, the OrderId OLD32, and the CV32DE and PA32 values parsed from the reply.

The trouble is that every step of that mapping is written in the test. The carrier class implements ILogistics4, which is WPF-typed and will not load here, so its real submit never runs. What the server block exercises is the proxy's serialization plus the test's own choice of fields. If the carrier mapped the receiver or tax number differently, this test would still pass. The method name also promises "TakesReceiver…AndTheServiceAnswersTheNumber", and it checks neither on the product side. I could try to reach the submit another way, as the WangJiOverseas test now does through an uninitialized ViewModels and reflection. Here, though, the type itself will not load, so that route is closed. Keeping a hand-made proxy call only gives false assurance, so I am dropping it.

Once the server block is gone, the Service helper, the Contract namespace and the System.Linq and System.Xml.Linq usings become dead, and I remove them. The comment above the test should now say plainly that the submit cannot run and that only the order model is checked. The method name should describe what the remaining assertions cover: the tax number chosen by kind, and a weight supplied when the order has none. That second part probably rests on the weight assertions in the middle of the test, which stay as they are. I should check that they actually pin the fallback before I commit to that name.

The test should keep pinning that Duty follows AlreadyTaxedType, including the empty result after Reset under obvioustax, along with the weight default. It should not claim anything about the wire request or the reply.